In getCheckPersonName, the StringBuilder that builds the SQL CASE expression for the inspector name (检验人员) is called cheDate, as if it held a check date. The name misleads anyone reading or changing this query code. It should get a name that says it builds the CASE for the check person. The generated SQL must stay exactly the same.

getCheckPersonName starts a " Case " fragment. For each day in ApplicationData.SystemUsingAgeDay it adds a branch that picks t3.CheckPersonName{day} when t1.CurrentFlow equals that day. A second loop adds fallback branches for an empty CurrentFlow where that day's CheckPersonName column is non-empty. The expression ends with " else t3.CheckPersonName end 检验人员 ". The builder is named cheDate, which is probably carried over from the date-building methods next to it, such as getCheckDateEnd_t2. Here it builds a person-name expression, so the name is wrong.

I'll rename the local to casePerson everywhere in this method and touch nothing else. Every format string, the loop order and the final alias stay character-for-character the same. The variable is local, so no other code needs to change. A useful test compares the method's output string before and after for a fixed SystemUsingAgeDay list, and also for an empty list, which should give just " Case " plus the else clause.